The outline-drawing code and the opinion-lookup code carry needless indirection. A colour variable has a misleading "avg" name and is copied into a second variable just before use, and a result string is copied into a local only to be switched on. The code should be tidied for readability, with behaviour left exactly as it is.

In the rectangle-drawing block, the code starts `avgOutlineColor` as white and switches it to black when the rectangle colour is yellowish or grayscale but not black. It then copies that value into `outlineColor` just before building the 3-pixel outline pen. Nothing is averaged, so the "avg" prefix misleads, and the second variable adds nothing. I will declare `outlineColor` directly, set it to black in the same conditional, and drop the copy. The Pen construction already uses `outlineColor`, so it needs no change. The isYellowish/isBlack/isGrayscale tests stay as they are.

In the opinion method, `curResult` holds `this.TReport.TempResult` only to be switched on. Switching on the property directly is equivalent, because the earlier null guard on `TReport` still runs first and the property is read once either way. These are pure refactors, so the only thing to verify is that output is unchanged: yellow or gray rectangles still get a black outline, black and other colours still get white, and each TempResult case such as "정상" maps to the same opinion.